When one HPGL reader reads a second plot file, state from the first file leaks into it. A leftover relative mode, pen position, last polygon, progress count or writer distorts the second file's geometry and progress reporting. Each file read should start fresh, as if the reader were new.

The reset method already clears myPDSaved, myPUSaved and the polygon list, but it leaves everything else as the previous file left it. If that file ended after PR, myRelative stays true, so a plain PD100,0 in the next file is taken as an offset from the old pen position. myPolygon and myLastPolygon still hold the old geometry. myCurrentCount keeps growing, so it no longer matches MaxCount at the end. myWriter is the one built in the constructor and has already been used. I want the reset to put the reader back in the state the constructor leaves it in: absolute mode, a polygon at the origin, no last polygon, a zero count, and a new PolygonWriter.

The constructor does not keep the temp file path, so I store it in a field, myTempFile, and reuse it for the writer. The DIN 66025 reader has the same bug with G91/G70, so I fix it in its reset as well. The test reads a file that ends in PR mode, then a second file, and checks that PD100,0 gives the path 0,0 to 100,0 and that CurrentCount equals MaxCount.